When properties are written out to XML, each property's value is read through reflection up to four times for a single element. This wastes work, and a getter that is slow or not idempotent could give different answers within one check. Each value should be read once, with the stored text unchanged.

Inside the loop over properties, the line that fills each child element calls p.GetValue(temp, null) repeatedly. It calls it once for the null check, twice inside the comparison of ToString against the type name, and once more to produce the text. Reflection calls cost something, and a getter that computes or changes state could return a different object between calls. If a later call returned null after the first check passed, that would throw inside the existing try.

I will read the value once into a local and use it in the same condition and ternary. That keeps the rules as they are: null becomes empty text, and a value whose ToString equals its type name, such as a collection, also becomes empty text, as the comment above says. I considered adding a helper method, but one local is enough for one line. A test should check that a plain property, a null property and a list property each produce the same text as before.